The signature dialog still offers MD5 and refers to hash algorithm names that the object model's HashAlgorithm no longer uses. The dialog should offer Adler32, SHA-1 and SHA-256, matching what the object model now supports, so that the chosen checksum is computed correctly.

Today the switch on chosenAlgorithm maps SignatureAlgorithm.MD5 to HashAlgorithm.MD5, SHA1 to AcObjectModel.HashAlgorithm.SHA1, and SHA2_256 to AcObjectModel.HashAlgorithm.SHA2_256. The object model's enum now names its members Adler32, Sha1 and Sha256, so these references no longer line up. I am replacing the MD5 branch with an Adler32 branch and renaming the SHA-256 case to SignatureAlgorithm.SHA256. That means the dialog's SignatureAlgorithm enum probably has to gain Adler32 and SHA256 and drop MD5 and SHA2_256, and any bindings or saved settings that use the old names still need a look.

The MD5 branch used an unqualified HashAlgorithm, while the other branches used AcObjectModel.HashAlgorithm. I am qualifying all three the same way so none of them can resolve to a different type that happens to be in scope.

Values outside these cases still fall through to the empty-string path described by the comment. A test should check that each dialog choice produces the matching CalculateHash result for a known file, and that an unknown value returns "".